The plug-in side of the agent messaging uses message type names that do not match what the watchdog sends and expects. The names differ for registration, deregistration, connectivity checks and health data. When the watchdog sends "HealthData" over the callback channel, the plug-in does not recognise it and replies with nothing, so health and connectivity results never arrive. Registration and deregistration also go out under the wrong type names. Plug-ins should understand and answer the watchdog's message types by the names the watchdog uses. Unknown types should still get no reply rather than a fault.

The callback handler switches on a message type parsed from the incoming string with Enum.TryParse. An empty or unparseable string falls back to AgentMessageType.NONE, and the default branch returns null. Today the cases are ConnectivityCheck and GetHealthData, and the reply messages are tagged with those same names. The watchdog calls these HealthData and CheckConnectivityTest, so its requests drop into the default branch. I'm renaming the enum members rather than adding a translation table in the parser. With the enum holding the wire names, the parsing and ToString on replies stay symmetric.

The rename touches several places. In this file, the switch cases and both reply converters should use CheckConnectivityTest and HealthData, and the fallback becomes Unknown. The switch comment then needs to say Unknown instead of NONE. In AgentMessagingClient, Connect should send Registration and Disconnect should send Deregistration. The Disconnect catch block also logs "Connect operation", which I'll correct. ConnectionType.UNKNOWN moves to Unknown for consistent casing. The enum definitions and any other users of the old names still need a look so everything compiles. Unknown stays a member, so the literal string "Unknown" would parse to it and still get null, which matches the intent.

A test should host an IMessaging service on the watchdog's net.pipe address and run a real AgentMessagingClient against it. It should check that the first message is of type Registration and carries the service name. It should then call back with Ping and with HealthData, and expect a reply typed "HealthData" that has the notifier's results and the service name. Finally, an unrecognised type such as "RebootMachine" should come back as null, not a fault.